The editor's key type for "owning object instance id plus managed reference id" is named `InstanceReference2`. The numeral suggests a stale duplicate and makes call sites confusing. All editor code should refer to this key by the plain name `InstanceReference`, with no change in behaviour.

Today `NameEditor` holds an `InstanceReference2` in `m_Target`. It rebuilds that value in `UpdateTarget` from the serialized object's instance id and its own `Id`, and exposes it through `Target` to satisfy `IComponentSource`. The same type is used in many places. It keys the dictionaries in the node tree controller, the expansion set that survives a rebuild, the graph view's `transformKey` together with its `Empty` sentinel, the reveal call in the drag handler, and the list view's lookup, select and highlight methods. The "2" in the name only adds noise, so I want the type called `InstanceReference` everywhere.

This is a pure rename, so every reference has to move together. That includes the interface member, `default(...)` expressions, `HashSet` and `Dictionary` generic arguments, and the static `Empty`. If any one is missed, the build fails. I still need to check whether an existing `InstanceReference` type clashes with the new name. Equality and hashing must behave exactly as before, since the dictionaries and the expansion set depend on them. A test should confirm that two keys built from the same instance id and reference id compare equal, and that `Empty` still equals `default`.